When I hold the cultivator's planting grid still and a crop appears at one of its points, the preview never notices. It keeps offering the point, so the click plants into a spot that is already taken. Revalidation should keep happening while the cursor is held still. Separately, crop detection should read the name of the pickable's object, not whichever child collider was hit.

In the grid update, the throttled path runs when the grid is unchanged, fewer than GridThrottleFrames have passed since _lastGridValidationFrame, and points already exist. That path only re-runs AssignSeedsAndRender so that a change in seed count shows up at once. The problem is that it also stamps _lastGridValidationFrame with the current frame. While the cursor is held still, every frame takes this path and pushes the stamp forward, so the gap never reaches the throttle and full revalidation never runs again. The fix is to stop the throttled path from touching the validation frame. The other _lastGrid* values it updates can stay. The validation frame should then advance only when validation actually runs, which is presumably on the full path, but I still need to check that.

In the crop check, the code reads goName from col.gameObject. When the collider sits on a child, that is the child's name, not the crop's. Reading it from pickable.gameObject fixes this. The test should settle the cursor, spawn a sapling at the grid centre, wait a few frames, then click and check that 12 carrots are planted, not the full count.